Full-text search results come back from the Lucene index only as a ranked list of book ids. The web catalogue has no way to turn those ids into book entries for the results page. We need to load the books for a given set of ids, keep the index's hit order, and silently skip any id whose book no longer exists in the database. Each entry should carry the same details a normal catalogue page shows.

Right now the only loader builds its view models inline. It runs a paged query over the book table, skips pageNo * pageSize rows, takes pageSize + 1 to decide hasMoreItems, maps each BookInfo to a BookViewModel with an anonymous lambda, and then calls Fill to complete the entries. The search result view model needs the same entries but for an arbitrary list of ids that arrives in relevance order. A database query filtered with Contains returns rows in whatever order the database picks, not the order of the ids. So I fetch the matching rows, key them by BookId in a dictionary, and walk the original id list to rebuild the order. I check ContainsKey first, so an id from a stale index entry with no matching row is skipped and does not throw. Duplicate ids in the input would just repeat the entry, and ToDictionary is safe because BookId should be unique.

To keep the two loaders consistent, I pull the field mapping out into one private ToViewModel method and use it from both. Both paths then call Fill in the same way. A test should pin down that the output keeps the input order even when the database returns a different one, that missing ids are dropped, and that an empty id list gives an empty result. The way Contains turns a large id list into SQL probably needs a look, since the page size bounds it.